The generated Unity message blocks (SendMessage, SendMessageUpwards and BroadcastMessage, with and without options) cast the value or parameter argument to object before handing it to Unity, even though it appears to be an object already. The cast is written in several spellings across files and makes these calls noisier than the other blocks. I want these calls to pass the value straight through, written the same way everywhere, with no change in which Unity overload runs, how null is treated, or when outputs are set.

Each of these blocks casts the method name to string and casts the value or parameter to object, and the ones with options unbox the options input to SendMessageOptions. Then it echoes the inputs to the outputs and sets result to the instance. The string cast and the options unboxing do real work, because they throw on a wrong type or a null options input before any output is written, and the comments rely on that. The object cast probably does nothing, since the Value property is most likely typed as object already. I need to confirm that static type, because it alone decides which overload is picked: (string, object) or (string, object, SendMessageOptions). If it is object, removing the cast keeps the same overload and the same runtime behavior.

I am only removing the object cast. The other two casts carry meaning, and changing them would move the point where bad input fails. Null still goes through as a null argument. Value types were boxed when they were stored, so receivers still get the same boxed object, and valueOut or parameterOut still hold that same reference. The other block files use different spellings of the same cast (System.Object, global::System.Object, object, with extra parentheses), so each one needs the same edit. Some comments there say the "object cast" accepts null. They now describe a cast that no longer exists and probably need rewording.

Tests should check that a null value reaches the receiver as null, and that a mutable object changed by the receiver shows those changes through the echoed output. A null options input should still throw before any output is set, and a missing instance should still take the Error exit.